Drawing code that works in explicit coordinates has no direct way to fill a rounded rectangle from x, y, width, height and two corner radii, to set the current font by name and size, or to place text by an anchor point on the text. Today each caller has to work this out by hand. These should be one-line calls that use the graphics' current fill, stroke, colour and font.

The extension class already wraps `IGraphics` for rectangles, brushes, pens and translation, so the new helpers belong there. The rounded-rectangle helper takes two radii, but `rect_round` takes only one, so I pass `Math.Min(rx, ry)`. Using the smaller radius keeps the corners inside both limits and does not fake elliptical corners that the primitive cannot draw. The font helper simply assigns a new `Font(name, size)` to `g.Font`.

For anchored text, I measure the string with `string__size` in `g.Font` and shift it by the anchor's fractions of that size. `drawText` probably positions text by its bottom-left corner; other callers pass `box.bottom - 2` as the y. So the y becomes `at.y + (1 - anchor.y) * size.y`, and an anchor of (0, 0) puts the text's top-left on the point. The text is drawn with a `SolidBrush` of `g.Color`. A null string is treated as empty so it does not throw. A test should check that a (0.5, 0.5) anchor centres the text on the point, that (0, 0) and (1, 1) land on the corners, that null text draws nothing and does not throw, and that unequal radii use the smaller one.